The same seed-string hash is written out by hand in three places: level seeding in LoadLevel, world generation in StreamingWorld, and the daily run seed in MenuGUI. They need to stay identical so a given seed reproduces the same run everywhere. Nothing stops one copy from drifting. Please consolidate them without changing any resulting seed.

Today LoadLevel builds randomSeedNum by starting at 17 and folding each character in with an unchecked multiply by 31 plus the character. StreamingWorld repeats that loop directly on gc.loadLevel.randomSeedNum. MenuGUI repeats it on a local before calling UnityEngine.Random.InitState. The three copies match now, but seeds are meant to reproduce the same results on every machine. A small edit to one copy would quietly split worlds or daily runs apart. I'll pull the loop into a public static method on LoadLevel so the other classes can call it without an instance, and have it return the raw hash.

The zero-to-one remap stays in LoadLevel's caller. The other two callers never applied it, so putting it inside the shared method would change their seeds. StreamingWorld's "abc" override to 96354 also stays where it is. A test should pin the method's output for a few fixed strings, including the empty string giving 17 and one long enough to overflow. It should also check that all three call sites produce the same values they did before.